The resident clean-up program does not reliably hold together when run on its own. After the fork step, and after a retry loop, it closes with the wrong dummy-connection routine, not the one that pairs with the open it uses. Its process-alive scan can also crash if another process exits mid-scan, notably under Mono. It should run unattended as its own process without this.

DummyOpen1 opens its Jet connection on cn10, but the timer path calls DummyClose() both after ProcessFork and when chkflg is still True after the retries. That closes something other than the connection DummyOpen1 opened, so the two do not pair up. cn10 is also not declared in this module. I will declare it as a module-level ADODB.Connection next to DummyOpen1 and call DummyClose1 at both sites, so the open and the close work on the same object. I still need to check whether some other module declares a cn10 of its own. If one does, the two would be separate objects, which is fine as long as nothing expects them to be one.

In ProcessAliveCheck, reading pc.ProcessName on a process that ended after GetProcesses listed it throws InvalidOperationException, and under Mono the name is simply gone. I will catch only that exception for each process and go on with the loop, not wrap the whole loop, so one vanished process does not hide a real match. The comment's worked example of the length trim also needs correcting. A test should start the built exe as a separate process on fresh databases with the timer set to the current hour, and check that it finishes its clean-up and exits.